ImageScaler does nothing at the moment: an image using it does not keep its sprite's proportions when it is created, when its rect is resized, or when "Refresh Image" is picked from the context menu. It should keep the axis chosen by scaleType and size the other axis to match the sprite's aspect ratio, so images stop stretching.

Today Awake, Refresh, RefreshImage, OnValidate and OnRectTransformDimensionsChange all have empty bodies, so the component never affects layout. The core belongs in Refresh. It takes the aspect ratio from image.sprite.rect and reads the current rectTransform.rect.size. It keeps x when scaleType is Width and y otherwise, and derives the other axis from the ratio. It writes the result to sizeDelta. A missing sprite has to return early. Writing sizeDelta from rect.size is probably only right for non-stretched anchors, which is worth a look.

Awake, the context-menu RefreshImage and OnRectTransformDimensionsChange all delegate to Refresh, so there is one code path. The resize callback may fire again after our own write. The second pass computes the same size, though, so it should settle. OnValidate only fills in missing rectTransform and image references from the GameObject and does not resize. A test should pin both modes against a sprite with a known ratio, and check that a null sprite leaves sizeDelta untouched.